When I scroll down the button list on this page, open something, and come back, the list jumps back to the top and I lose my place. The page should return to the row I was on. The sync progress dialog opened from this page also needs to be the correct one.

Right now the page keeps its list in m_lvButtons but never records how far it was scrolled. Any return to the page rebuilds the list from the top. Pages here receive parameters, so I'll store the scrolled-to row under a named page parameter key instead of keeping it in a field that dies with the instance. I still need to wire the key in where the page hands off parameters and restores them. I also need to handle two cases: a first visit where no value exists, and a saved row that is past the end of a list that has since shrunk. In both, the list should stay at the top or clamp rather than fail.

On the sync path, when HasConnection() is true, the page builds a BiomeSyncProgressDialog with this passed as both arguments. That should become NormelorSyncProgressDialog with the same arguments. I'm assuming its constructor takes the same pair, which I need to confirm. A test should scroll, leave, return and check that the same row is visible, and check that a connected sync still opens the dialog.